When a thread of the monitored process ends, removing its per-thread CPU-core monitor must not stop sampling for the other thread monitors. All of these monitors share one process state provider, so that provider should keep sampling until its last user is released. Each removed monitor should also be cleaned up fully, not just stopped.

Today, when a thread goes away, the multi-thread monitor removes the entry from SingleThreadMonitors under the lock and calls StopMonitoring on that SingleThreadCpuCoreUsageAbortConditionMonitor. The comment in the creation loop admits the weakness. Every per-thread monitor gets the same processToMonitor provider, its Run does nothing after the first call, and disposing any one monitor stops sampling for all of them. So one short-lived thread can leave the surviving monitors reading stale data.

The fix belongs in the shared provider. Each Run registers one more user, and sampling stops only when the last user releases it. With that in place, the removal path can call Dispose on the thread monitor. This releases its hold on the provider and its other resources, which StopMonitoring alone probably does not. I still need to check that Dispose on SingleThreadCpuCoreUsageAbortConditionMonitor includes everything StopMonitoring did, and that the provider's release is symmetric with Run. A test should dispose one rule on a shared ProcessStateProvider and show that another rule on the same provider keeps reading memory and can still trigger.